In a tab pane, closing a tab that is not the selected one leaves the selection on the wrong item, or out of range when an earlier tab goes. It should stay on the same item. The tab strip layout should also start from the displayed tab, not the selected one.

The removal code handles only one case, where the removed item is the selected one. It then picks the next item, or else the previous one, or else sets SelectedIndex to -1. When any other tab is removed, SelectedIndex keeps its old number. If the removed tab came before the selected one, that number now points one slot further on, or past the end. displayedIndex can also end up out of range. The layout routine that grows a window of tabs outward from displayedIndex starts its running width from TabItems[SelectedIndex]. That is inconsistent with where it starts, and it can fail when SelectedIndex is stale. I'll start the width from TabItems[displayedIndex] instead.

In the non-selected branch I'll set SelectedIndex again, one lower when i < SelectedIndex and unchanged otherwise. I go through the setter rather than decrementing the field, since setting it probably also brings displayedIndex back in range and updates visibility. I should check that the setter tolerates being given the same value. A test should close a tab before the selected one and assert that the same control stays selected and visible.